Long-pressing a slot on a team card in the team organisation screen does nothing in the test build, and neither does long-pressing a team icon on the home screen. In the game, holding a finger on a team slot shows that slot's unit, or its pilot for a pilot slot, while a short tap opens nothing. Players use this to check a team's members without leaving the screen. The test scenes should support it: a held touch on any of a card's six slots shows the right unit or pilot, going back returns to the team list, and the home screen's team icons take long presses the same way.

Today the test setup gives a UI camera with a UICamera only to the battle, home and rental scenes. The team organisation scene has none, so no touch there reaches a widget at all. The team list item prefab has no TeamListItem component, its six press objects have no colliders, and its unit and pilot icons are not parented under them. The home screen's team icon prefab is also inert. The one screen where long presses already work is the rental screen: its camera's orthographicSize is 360, its widgets are sized in pixels, and each icon sits on its OnPressEvent's object with a BoxCollider. I want to copy that pattern rather than invent another one.

First I list "Scene/TeamOrganizationScene|UIRoot/Camera" with Camera and UICamera, and add the scene to the loop that makes NGUI cameras orthographic with clip planes at -10 and 10. The 720-high setting now goes to three scenes, so I turn the single rental line into a loop over the rental, home and team scenes. Home is part of that because its team icons need pixel-sized colliders.

That has a knock-on effect on the home screen's drag area. Its BoxCollider is currently sized Screen.width by Screen.height, which only fits a UI measured differently. Under a 720-high camera it should be 720 times the aspect ratio wide and 720 high, so it still covers exactly the screen. The second box nearby copies drag.size, so it follows along.

On the team card, I lay the three slots side by side 190 apart. Unit slots sit at y 150 and pilot slots at y -80, and each collider is 140 square. That keeps the slots clear of the list's arrow buttons at the centre, which must not be shadowed. Indices 0 to 2 take m_unitIcon and 3 to 5 take m_pilotIcon. This split is the edge I need to get right, because index 4 has to be the second unit's pilot.

The team scroll view also needs a parent. As things stand it would stay visible and touchable while a unit's or pilot's info is showing. I put it under m_listRoot[0] so it hides along with the list, and comes back when the player returns.

On the home screen I move m_teamIconRoot to the top left, away from the row of 3D buttons. The collider on the icon's press object gets its centre at z -1.5. That puts it in front of the drag area at -1, but it should stay behind the login bonus window and the masks; I still need to check where those sit. I probably should verify on the team screen as well that nothing else captures the press first.

The test goes to the home screen, opens チーム編成, and touches m_onPressEvent0 for one frame; no 詳細 should appear. Held for 40 frames, the same slot should show "m_unitName: Starter A". After Escape, holding m_onPressEvent4 should show "m_pilotName: Pilot B" and no unit name. That pins three things: the long-press threshold, the mapping from slot index to unit or pilot, and that the list comes back after returning.